The age check in Validar rounds the computed age to the nearest year, not down. Someone who is 18.5 years old is treated as 19, and that can wrongly pass or fail a minimum or maximum age limit. The age should count only completed years.

Today the age is worked out as PRIMERIO.Days / 365, and the result goes into an Integer. In VB, "/" on two Integers gives a Double, and the implicit conversion to Integer rounds it. So 6752 days (18.498) becomes 18, but 6753 days (18.501) becomes 19. A person about half a year short of a birthday is then reported a year older. That moves the result of Idade50 >= ValorMin And Idade50 <= ValorMAx right at the edges. I'll switch to integer division with "\", which truncates, so 6753 days stays 18. This is simpler than wrapping the division in Math.Floor or Fix, and it makes no Double at all. I'll update the comment to match.

Leap days are still ignored, so near an exact birthday the result can be a few days off. I'm accepting that for now and keeping it noted in the comment. A test should pin 6752 and 6753 days both to 18, and 6935 days to 19. It should also check that values just at ValorMin and ValorMAx behave as expected. The month calculation in Tempo is being fixed in the same pass, because it currently returns minutes. Other callers that divide days the same way probably need a look too.